The Virgo direct-command handlers pick out their parameters by bare numeric IDs such as 500, 600 and 700. Readers can't tell what each number means, and it is easy to mistype one. The matching should name the device property it is looking for, with no change in behaviour.

Today, in the handlers of this file, each loop over directCommand.Params checks item.ID against a literal. The auto-step interval is 500, the degasser on/off is 600 and the MCS on/off is 700. When the ID matches, the handler reads item.Value, either as a float interval or as an OnOff cast. Nothing ties these numbers to a definition. The same pattern repeats for the column heater, the amperometric detector and the status plugin, so I'm doing all of them together against VirgoDevicePropertySet. An inline comment would document a literal but would not stop it drifting from the property set. Casting the enum member to int names the property and keeps the comparison against the int ID unchanged.

The one real risk is a value mismatch. Each enum member has to carry exactly the old number: MSMAutoStepInterval must be 500, DegasserOnOff 600 and MCSOnOff 700. I still need to check that in the enum's definition. A test should send commands with those raw IDs and assert that the interval, degasser state and MCS state are applied just as they were before.